The seek bar's handling is split between inline delegates and loose helpers. Dragging only redraws the sliders and ends wherever it is dropped; hovering just preloads a frame. A drag that ends inside a pause should snap the playhead to it, and hovering should show a preview frame.

At present this partial class holds two loose seek-bar helpers. OnVideoPlayerSliderEndDragged logs the x position of the range start when ShowTimelineDebug is set, then calls InvalidateTimeSlidersVisual. Nothing in it looks at pauses, so the playhead stays where the drag was dropped. OnPlayerScroll does nothing unless DataContext is a DrawViewModel and delta.Y is non-zero. A positive Y runs VideoPlayerFrameStepForwardCommand and a negative Y runs the backward command, each only if CanExecute allows it. The view wires OnSeekStart, OnSeekEnd and OnHoverTime as inline delegates. The hover delegate preloads the frame one second before the hovered time and ignores null or anything up to 1.0.

I want all seek-bar input to go through one set of named view handlers, so that snapping to a pause and the hover preview live in one place. That makes these two helpers dead code, and I'll delete them rather than keep them alongside the new handlers. I still need to check that no other code calls them. The wheel handling has to keep the frame-step direction and the zero-delta guard. Tests should cover wheel up versus wheel down, a zero delta, a drag that lands inside a pause and one that lands outside, and hovering at a null time.